The TomTec plug-in source and several sibling plug-in files import namespaces such as Dravonor.Synapse.Helper.Models, Helper.Messaging, Helper.Extensions, Helper.Client and Helper.Queries. These imports no longer resolve against the current helper library, so the files fail to build. They should compile cleanly again without any change to behaviour.

This file's using list mixes imports that still resolve, namely Helper.Model, the PlugIn namespaces, System.ServiceModel and the CV helpers, with ones that probably no longer exist in the helper assembly or are not needed: Helper.Models, Helper.Messaging, Helper.Extensions, Helper.Client and Helper.Queries. Stale usings break compilation when their namespace has gone, and they can also bring in clashing extension methods. I am dropping those five and keeping the rest. The code here probably uses nothing from them, and a build will confirm that.

The same cleanup runs across the related files. In the TomTec plug-in class, Listen and UnListen lose their explicit String type argument. EchoPAC gets its Zaldatra namespaces renamed to Synapse, and SetState gains a null second argument. PowerScribe's SendMessageAsync calls lose the EnumSourceCategory argument. The main check is that the solution builds. The new PowerScribe tests cover the plug-in running against a fake agent. TomTec's launch-message listen and unlisten should also be exercised, to confirm that the overload still resolves to the same handler.